The end-to-end web test for the update prompt fakes its way into the to-do box. Instead of letting the task import finish and answering the "go to the to-do box?" question, it fires the toolbar event directly. So it never covers how a real user gets there, and it would miss a failure in the import form's hand-off to the to-do box. The test should open the to-do box through the actual automatic import (201) flow, answering "Yes", and still verify that a unit filled there and sent with 202 reaches the server.

Right now the test logs in, lets the update prompt pull one task and its reminder, and asserts the counts. Then it calls CommonEventCenter.SendEventToToolBar with an empty CommonEventArgs so that the to-do box opens as the active MDI child. That skips the import form completely. The test passes even if the automatic web import never offers the to-do box or leaves things in a bad state when it closes.

I want to drive the real path instead. I set online.Answer to DialogResult.Yes and run a FormDataUpdate built with EDataOperaType.WebDataImportAuto through online.Run. The "Yes" answers the "go to the to-do box?" prompt. After that, main.ActiveMdiChild should be the TaskImport form, the same as before, and the rest of the test stays as it is: the double-click on the unit, entering 20 and 30 for arable land and 50 for forest, and sending with 202. The direct event call goes away, and so does the RALVAZA.Windows.Event using, which is probably no longer needed.

Running the real form exposes its close path. In the branch that sends the toolbar event and closes, the form now calls DisposeDM() before this.Close(), so its data-module resources are released when it hands off to the to-do box. I still need to check that nothing after that point touches the disposed module. The test should pin three things: the to-do box is reached through the import dialog, its type name is TaskImport, and the 202 submission still lands on the server.